The button-group mode in which pressing a key only anchors the key-editing menu is called "Default". That name suggests normal play, but in this mode nothing is sent: no audio click, no function press or release. Panel keys can also be dragged and long-pressed there even when disabled. Anyone reading or setting the mode is likely to pick the wrong one. I want this mode named for what it is, an edit mode, everywhere it is checked and described. How the controls behave in each mode must not change.

Today every check that stops the key function uses `ButtonGroupMode.Default`. In `b_Pressed`, `WrappedControlPressed` and the handlers that anchor on `sender.Parent`, that mode calls `_keyEditController.AnchorContextMenu` instead of firing the key. In the press handler, `FunctionPressed` and the audio click are skipped in that mode, though `_activeWidget` is still recorded. On release, `FunctionReleased` is skipped. `ControlPanelButton` does the same: it accepts `HandleDown` while disabled, follows the finger while dragging, and shows `_menu` on long press, all only in that mode. So "Default" really means "editing the layout", and the name misleads anyone who sets or reads the mode.

I'm doing a pure rename to `Edit` and rewording the comments that say "Default mode". I'm not swapping the meaning so that "Default" becomes the play mode. That swap would quietly turn every existing caller's meaning upside down. Each condition keeps its exact form: equality where it was equality, inequality where it was inequality, and `Enabled ||` in `HandleDown`. The behaviour in each mode stays identical.

The enum declaration itself has to change, along with every place that assigns the mode. I still need to check whether the value is saved anywhere by name or by number. I also need to check whether it was the enum's first member, because a field left unset may now default to a different-sounding value without any change in behaviour. Tests should pin down the following. In `Edit`, a press anchors the menu and raises neither `FunctionPressed` nor `FunctionReleased`. In other modes, both fire. A disabled `ControlPanelButton` in `Edit` still takes the press and drags. Long press opens the menu only in `Edit`.